The player scripts still depend on the Boo/UnityScript runtime libraries and mark Awake and Update with a pointless `new` modifier. That ties the project to a runtime it shouldn't need and produces compiler warnings. The scripts should be plain C# that builds without those assemblies.

Right now spawnplayer imports Boo.Lang.Runtime, and Awake and Update are declared `public virtual new`. UnityEngine.MonoBehaviour does not declare Awake or Update as members that can be hidden, so `new` hides nothing and only earns a warning. Because of the import, the file won't compile once the Boo assemblies leave the project. In spawnplayer the import looks unused, so I can drop it and change the methods to plain `public virtual`. I'm keeping `virtual` so any subclass that overrides them still works. Unity finds these methods by name, so removing the modifier doesn't change whether they run.

PlayerCollision also needs work. It loops over its child transforms with UnityRuntimeServices.GetEnumerator and RuntimeServices.Coerce, and that becomes an ordinary foreach over the Transform. The remaining files still need a check for any leftover references to these runtime helpers. A test should confirm that the project builds with the Boo and UnityScript assemblies removed, that the player still spawns and jumps/fires on touch, and that a fatal-layer collision still stops child animations.